Pressing the Game Center button in Settings gives no sign that a sign-in is under way. A loading indicator should appear while it runs and close when it ends, and a refusal should still show the network error. Leaderboard and achievement pages should ask unsigned users to sign in first.

The current test only calls SocialManager.Instance.Authenticate directly and checks that the callback gets false and that the "_txtMessage: Could not connect. Please check your network." error shows. It never goes through the Game Center button, so the path a player actually uses is not covered. ShowLeaderboardUI and ShowAchievementsUI call the platform page straight away even when Social.localUser.authenticated is false. In the social wrappers I have them authenticate first and open the page only when the callback reports ok, so a refusal opens nothing. I keep the existing error display rather than adding a second one.

The test should drive the real flow: Panel_StartMenu.OnClickOption, then Panel_Settings.OnClickGameCenter. After some frames, Panel_IngameLoading should be visible with text_progress "..". Later it should be gone and the error message shown, so a refused sign-in cannot leave the loading panel stuck. I probably need to check how the settings handler and the loading panel are wired together.